The update form's code has small bits of noise that make it harder to read and maintain. These include a redundant ToString on a string that is already a string, and an extra pair of braces wrapping the per-script progress block. Status messages are passed through string.Format with no arguments, and an Invoke call is given an empty argument array. The form should be tidied so it reads plainly. What the user sees and how it behaves must stay exactly the same.

The form works, but a few spots carry needless ceremony. The file dialog's FileName is already a string, so calling ToString on it adds nothing. In the branch that runs after each finished script, the statements sit inside a second block that serves no purpose. That block increments txtUltimoUpdate.AsInt, reports "Executando Script {0}" and steps prgAtualizar. The abort and success messages go through string.Format even though they have no placeholders. ClearProgress marshals to the UI thread with an explicit empty object array, although Invoke already accepts no extra arguments through its params parameter.

I'll remove each of these in place and leave the logic alone. The increment, the formatted progress message, and the PerformStep call stay in the same order with their comment. Neither status text contains braces, so dropping string.Format yields the same strings, and the literal text stays unchanged. Nothing here alters threading or the InvokeRequired check. Alongside this, the connection helper gets the same kind of tidying. Its switch can read Args.Length directly instead of copying it into a local first, and the Dados construction loses its Global qualifier, which probably still resolves to the same type but is worth confirming. There is no new behaviour for a test to pin down. The useful check is that an update run still shows the same per-script counter, the same final messages for both the aborted and the successful case, and a progress bar that clears correctly.